CWClientManager has some clutter that makes it harder to read. There are locals that are assigned but never used, such as an APK version copy during connect and a ship height during movement. A native string pointer also has a misleading name. The file should be tidied with no change in behaviour, so warnings drop and the code reads clearly.

In the connect path, CWClientManager copies m_nVersionAPK into a local nApkVer and never reads it. In the move routine, it reads the ship manager's transform.position.y into nY and never uses that either. The only things CBClientMove receives are the client ID, the target direction, the current direction and the speed. Both locals only raise unused-variable warnings, so I delete them. The Random.Range call and the other assignments around them stay exactly as they are.

The IntPtr returned by CBGetCharName is named szname, but that prefix means "string" elsewhere in this file, and the value is really a pointer. Renaming it ptrName makes the Marshal.PtrToStringAnsi step clearer. The rename stays local to that block, so nothing outside depends on the name.

The companion classes get the same kind of cleanup: stray double semicolons, unused locals and vague names. Nothing in any of these edits should change runtime behaviour. A sanity check is that the project still compiles and that connecting, reading the user name and moving the ship work as before.